The routine that parses the device status reply looks up fields with bare two-character codes such as "3F", "30", "00", "01", "87", "91", "15" and "09". Nothing says what each code means, so a reader has to cross-reference the command definitions, and if a code changes there this parsing quietly reads the wrong field. The status handler should refer to the same named command codes the rest of the driver uses. Parsing behaviour must stay exactly as it is: same fields, same cell indexing, same results.

In the status callback, each value in args.Data is found by calling Commands.Helper.GetStatusIndex with a literal code and a cell number. It reads oven temperature ("3F", cell 0), the valve loading flag ("30"), each cell's mode ("00", c + 1), and the current range from "01", "87" or "91" depending on whether the mode is DC, Pulse or Scan, with "01" as the fallback. It also reads the device-wide on/off field ("15", cell 0) and the LCD current field ("09", c + 1). The logic is fine. The problem is only that these codes are opaque and repeat values the Commands class already names.

I want to swap each literal for its named constant on Commands: ACTUAL_OVEN_TEMP_2, ELECTRIC_VALVE, MAIN_MESUREMENT_MODE, DC_CURRENT_RANGE, PULSE_CURR_RANGE, SCAN_CURR_RANGE, CELL_ONOFF and CELL_CURRENT_LCD. I reuse the existing constants as they are and don't rename them, even MAIN_MESUREMENT_MODE with its odd spelling, because other code probably refers to them. I considered a lookup table from mode to range code in place of the switch. I'm not doing that here, because it would change the structure of a path that works and make the review less clear. A one-for-one substitution keeps the control flow identical.

Everything depends on each constant holding the same string the literal held. I have to check in Commands that ACTUAL_OVEN_TEMP_2 is "3F", ELECTRIC_VALVE is "30", MAIN_MESUREMENT_MODE is "00", DC_CURRENT_RANGE is "01", PULSE_CURR_RANGE is "87", SCAN_CURR_RANGE is "91", CELL_ONOFF is "15" and CELL_CURRENT_LCD is "09". The "_2" suffix on the oven constant suggests there is a similar one, so I need to make sure I pick the one whose value is "3F". The cell arguments stay exactly as they are. On/off still uses cell 0, so every cell gets the same device-wide value, and the default branch still uses the DC range code. Other places in this file may still pass literal codes to GetStatusIndex, and they deserve a look, but I'll keep this pass to the status handler.

For a test, I'd feed the handler a canned status reply and check the outputs for every mode branch, including an unknown mode that hits the default. The outputs are ovenTemperature, valveIsLoading, cellMode, rangeCellCurrent and cellsOn. They must be identical to what the literal version produces. A cheaper guard is to assert that each of the constants used here equals its expected two-character code, so any later change to a constant shows up as a test failure and not as silently misread status.